The admin dairy client's by-state statistics call, GetDairiesStatisticsByState, is typed to return support-vendor-type items even though its route returns states of one country with their dairy counts. Callers get the wrong shape and have to work around it. It should return by-state items.

Right now GetDairiesStatisticsByState(string country) on both the interface and the client is declared as CollectionDto<DairyStatisticsBySupportVendorTypeDto>. It calls GetAsync with that same type against the bycountry/{country}/bystate route. The doc comments even admit the mismatch. The endpoint returns states with dairy counts, so deserializing into the support-vendor-type DTO probably leaves the state fields unmapped. I'll change the return type and the GetAsync type argument to DairyStatisticsByStateDto on both the interface and the implementation. I'll also rewrite the summaries so they describe what comes back.

The note that the country goes into the path unencoded is a separate issue and I'm leaving it as is. Any caller that currently reads the vendor-type shape will break at compile time, and each one needs a look to update. A test should check that a by-state response deserializes with its state names and counts filled in.